The SQLite data adapter and command builder are created by hard-coded type names in the System.Data.SQLite namespace. When the connection comes from a different ADO.NET SQLite provider whose driver assembly uses other type names, creation fails. These objects should be created from whatever provider the connection actually uses, so another provider works without code changes.

Right now the adapter helper asks Con.DrvAss to create "System.Data.SQLite.SQLiteDataAdapter", passing the command and the connection. The command-builder helper then asks the adapter's assembly for "System.Data.SQLite.SQLiteCommandBuilder". Both names are literals. With any other driver assembly, CreateInstance finds nothing and returns null, and the code casts that null and goes on. Since the types are built by name anyway, I can take the names from live objects. For the adapter I take Con.getConnection().GetType().FullName and replace "Connection" with "DataAdapter". For the builder I take the adapter's FullName and replace "DataAdapter" with "CommandBuilder". This works for providers that follow the usual naming convention. It keeps System.Data.SQLite working, because the same rule turns its SQLiteConnection into SQLiteDataAdapter.

One edge case: Replace changes every match, including one in the namespace. A namespace segment containing "Connection" would be mangled, so this should probably be checked for the providers we target. The builder is created from the adapter's own assembly, which stays correct.

A test should run the fill and update path against System.Data.SQLite and against a second provider. It should check that the adapter and command builder are non-null and of that provider's types.